The RemoteServer's SoldevioTranslator property can build more than one translator when two first calls arrive at once, and only one of them is kept. Exactly one instance should be created and shared. Separately, failures in the temp-file reading method currently vanish silently and should be logged.

Right now the SoldevioTranslator getter checks whether _tr is null and, if so, builds a new SoldevioTranslator for the current Windows user. Nothing guards that check, so two remote calls that arrive together on a fresh RemoteServer can both see null, and each constructs a translator. One overwrites the other, and the callers may end up holding different instances. The comment even admits this. I want a private readonly sync object and a lock around the null check, the construction and the return, so late callers wait and receive the same instance. A plain lock is simpler to read than double-checked locking or Lazy<T>, and the per-call cost is small next to remoting. A test should call the getter from several threads at once and assert that every caller gets the same reference.

In the method that reads the result back through a StreamReader, the catch clause swallows every exception and returns an empty string, which hides the real cause. I'll capture the exception and pass it to Logger.Write before setting the empty result. The return value stays the same, and the finally cleanup of the temp files is left as is. I still need to confirm that Logger.Write accepts an Exception.